The SaveLOB request refers to CompanyStateLob by its bare name, and that name can stop resolving cleanly as other types and imports are added, which can leave the project unbuildable. The request should always mean the accounting CompanyStateLob, so that the SaveLOB message callers send and receive stays exactly as it is today.

RequestData in AdministrationService.SaveLOB uses the short name CompanyStateLob in four places: the KnownType attribute, the m_LOB field that is serialized as "Company", the LOB property's declared type, and its setter's parameter. Those short names depend on the file's Imports and on which types are visible. If another namespace that is in scope ever gets a type with the same simple name, the reference becomes ambiguous or silently binds to the wrong type. The sibling Administration message classes have the same exposure for CompanyStateLob and Company. I will qualify every use here as Global.Diamond.Common.Objects.Accounting.CompanyStateLob. The Global prefix keeps "Diamond" from being resolved relative to the enclosing namespace. An import alias would also work, but a full name in each place needs no extra setup and reads the same as the other message files.

The wire format should not change. The contract name comes from the type's own DataContract attribute, and the DataMember Name "Company" and EmitDefaultValue:=False stay as they are. That only holds if the accounting type is the one the bare name resolved to before, so I still need to confirm that. A test should serialize a RequestData with LOB set and check for a "Company" element. It should also check that a Nothing LOB is omitted and that a round trip gives back a CompanyStateLob.